Subject text appears as "code name", with the name's levels joined by "\\" as in FullName. Other code that needs the name at one particular level has no shared way to get it, so the level name should be available from the module's helpers.

Today this helper class builds composite keys such as KMDM code, CheckModel and Check code joined with "~", but it has no way to get one level's name out of a subject's display text. The text is a code, a space, and then the hierarchical name with its levels joined by "\\", the same shape as FullName. Callers elsewhere, probably in the other files being changed, want, say, the level-2 name, and I would rather parse that in one place than repeat string splitting at each call site.

I split on the first space only, so a name that contains spaces keeps them. If there is no space, I treat the whole text as the name. A null text counts as empty. The level is 1-based, and I return an empty string when it is below 1 or past the number of levels, so callers never have to catch an index error. A test should pin down the usual case, a name with spaces in it, text without a code, a null input, and level 0 and one past the last level both giving "".